Cog puzzle levels only work when the grid is square. A level whose table has a different number of rows than columns gets its tiles placed wrongly or goes out of bounds. Moves near the edges are also judged wrongly on these levels, and flipping the level vertically corrupts it. We want levels of any width and height. The layout should be centred correctly, slides should be bounds-checked against the real row and column counts, and the vertical flip should keep the table's shape. Then level designers aren't limited to square boards.

The cogs table is indexed [row, column], that is [py, px]. In the utility code, the two places that look at the neighbour cell in a slide direction check py against GetLength(1) and px against GetLength(0). That is the wrong way round: GetLength(0) is the row count and GetLength(1) is the column count. On a square grid the two are equal, so the mistake never shows. On a rectangular grid a move can be refused inside the board, or it can index past the edge. reverseTableVerticaly has the same problem. Its comment admits it only copies square input correctly. It allocates the result with the dimensions swapped, loops tY over GetLength(1), and mirrors rows with GetLength(1) - 1 - tY.

The fix that fits the rest of the code is to treat dimension 0 as rows and dimension 1 as columns everywhere. The indexing [tY, tX] and [cpoint.py, cpoint.px] already assumes this. The other option would be to swap every index expression to [x, y]. That would touch far more code and would go against how levelTable is read in the module. So I keep the indexing and correct the bounds. The reversal allocates with the same shape as its input, loops rows over GetLength(0) and columns over GetLength(1), and mirrors with GetLength(0) - 1 - tY. The now-false caveat in its doc comment goes.

This can't stop at this file. In the game module, cogsTable and storedArray are allocated with swapped dimensions too. The centring uses GetLength(0) for px and GetLength(1) for py. The store, compare and clear loops iterate tY over GetLength(1). All of those need the same swap, or this file's corrected bounds checks will disagree with the table they read. Other code that walks the table probably needs a look as well.

For tests, I'd load a non-square level, say 3 rows by 5 columns. It should build without exceptions and centre horizontally on 5 columns. Slides into the rightmost column and bottom row should be allowed. Slides past them should be rejected without indexing out of range. reverseTableVerticaly should return a table of the same shape with rows mirrored. Square levels should behave exactly as before.